"Phone off until" fails when the chosen time is earlier in the day than now, for example 00:30 picked at 23:45. It should mean that time tomorrow, but today the difference comes out negative: the hours/minutes preview shows zero and the phone comes back on at once. The phone should stay off until that time tomorrow. The button should also do nothing when the app is unlicensed or a phone on/off operation is already running.

Now btnPhoneOffUntil_Click subtracts the current minute of the day from the chosen one, seconds ignored, and passes the result straight to myPhoneOffXMins. When the chosen time has already passed today, inDiff is negative. The radUntil preview has the same subtraction and hides the problem with Math.Max, so it shows 0 hours and 0 minutes. I fix both by adding 24 * 60 when the result is below zero. A time equal to now still gives 0. I stay with minute arithmetic rather than switching to DateTime because the comment already describes it that way and the preview uses it too. I also make the click check boThreadRunning and boLicensed, so it behaves like the other off controls.

Other code also has to handle a next-day end time. The stored PhoneOffUntil value probably needs a date after the HH:mm. The tick check should add whole days to that value before comparing, and the wake-up calculation should start from the stored date rather than today. The tests should cover several cases. Setting a time 15 minutes in the past should show 23 hours. After the click, the registry should hold time and date 1425 minutes ahead, the wake-up should be scheduled for that moment, and the phone should still be off after a tick. Clicking with an expired trial should leave PhoneOff at 0.